The "annoying" message box, the one with a "don't show again" checkbox, always opens with no owner window. Callers that show it from a specific window cannot parent it to that window, so the box can come up detached from that window. Callers need a way to pass an owner, and existing callers must keep working unchanged.

ShowAnnoying formats the message and hashes the caption plus message. It reads the AnnoyingMessages set from the application options when there is an application. It then builds a small form with a checkbox and an OK button and calls f.ShowDialog() with no argument. If the checkbox ends up checked and the set exists, it adds the hash. The only gap is the parameterless ShowDialog: there is no way to give the form an owner.

I add an overload that takes an IWin32Window owner first, and make the old signature delegate to it with null, so current callers see no change. Putting owner first avoids ambiguity with the params object[] tail. A null owner passed to ShowDialog should probably give the same result as today's call. The hash and suppression logic stay untouched. Tests should check that both overloads still skip and record suppressed messages the same way.